In the trainee list grid, the merged "Total" header over the column headers is in the wrong place. It overlaps the last columns of the following year's group and spans too many columns. It should sit only above the total columns, so each group header lines up with the columns it labels.

The header spans for DGListaFormandos are built as a list and handed to DataGridViewExtenderizer.Extend. The first year header covers 4 columns from col3. The next year's header (_curso.Ano + 1) covers 4 columns from col7, so it runs through col10. The "Total" header currently starts at col9 with a span of 4, so it claims col9 and col10 too. Those two columns belong to the year+1 group, which makes the two headers overlap and draw wrongly. The cause is just the wrong start index and span on the Total entry.

I'll have Total start at col11, the first column after the year+1 group, and span 2. That should be the number of total columns that sit before dgtScroll, which keeps its own 1-column empty header. I should still check in the designer that col11 and the column after it are the total columns and that nothing else comes before dgtScroll. Otherwise the span would under- or over-cover. A check should confirm that the header ranges don't overlap and that together they cover every column from col3 through dgtScroll.